The shared MySQL helper library this project depends on is now referenced under the `sTools` namespace instead of `mysTools`. The global product codes manager form still names the old namespace everywhere it creates or types a server connection, so it no longer builds against the current library. The session-history viewer it opens is also handed a local database name property that probably is not what the app data object exposes. The form should compile against `sTools`, open the same two databases as before, and pass the viewer the correct local database name, in step with the other forms being moved.

Today this form imports `mysTools.mySQLServer`, declares `myServApplications` and `myServAthina` as `mysTools.mySQLServer`, and in the constructor creates both with `New mysTools.mySQLServer(...)`. The next-to-last argument chooses the database through the nested enum, `mysTools.mySQLServer.mySQLServers.garnero_applications` or `.garnero_athina`, and a `False` flag is passed at the end. Further down, the load code fills the `AvailableProducts` combo box through `gpcTools.PopulateComboBoxFromMYSQL`, and that call also passes `mysTools.mySQLServer.mySQLServers.garnero_athina`. Every one of these references is tied to the old namespace name.

The library now lives under `sTools`, and the related files are moving too. `pcEdit` types its `myServ` field as `sTools.mySQLServer` and uses `sTools.mySQLServer.mySQLServers.Server1`. The menu form imports `sTools` and builds its server from `sTools.mySQLServer`. `SingleUserTools` imports `sTools`. If this form keeps `mysTools`, the project stops building. So this is a mechanical rename: the import, the field declaration, both constructor calls and the enum reference passed to the combo-box helper. The enum members stay `garnero_applications` and `garnero_athina`, and the host, users, passwords, key string and trailing `False` stay exactly as they are. The connections should behave just as they do now. I am not changing the key string in any way.

I could shorten the call sites to a bare `mySQLServer`, since the `Imports` line already brings it in. I will keep them fully qualified instead, because the form already writes them that way and `cTools` is imported alongside. A short name could pick up some other type and make the reference unclear. Changing only the prefix keeps the edit small and easy to read, and it leaves `pcEdit` and the menu form looking the same.

The other fix is in the handler that opens `sessionTools.SessionViewerFrm` for each selected row of `GlobalProductCodes`. Its last argument is `myApp.garnero_ldbName`. The property that probably exists on the app data object is `mylesson_ldbName`, so I will pass that. This goes the opposite way from the renames elsewhere, where SQL strings change `mylesson_applications` to `garnero_applications` and `mylesson_athina` to `garnero_athina`. I should not assume the pattern holds here. Those are schema names inside query text, while this is a property name on the app data class. I still need to check that class to confirm which member exists and that it holds the local database name the viewer expects. The other arguments stay the same: `myServAthina`, the `ProductCodeGlobal` pivot type, the row's `ID`, the two flags from `tblGMUser_SM_Params` and `False`.

Other places still need a look. Any remaining `mysTools` reference anywhere in the project will fail the build the same way. The `gpcTools` helpers such as `PopulateComboBoxFromMYSQL` and `GetKentroNameFromID` take the enum as a parameter, so their signatures probably need the new namespace as well. `cTools.CodesManager` is constructed here with its own arguments and is not affected by this rename. I should also check that `sTools.mySQLServer.mySQLServers` still has the `garnero_applications` and `garnero_athina` members.

The first thing to test is that the project compiles. After that, a smoke test should open the form and confirm that `myServApplications` reaches the applications database and `myServAthina` reaches the athina one. The `AvailableProducts` combo box should fill with product names keyed by `ID`. Selecting more than one code and opening the session history should open one viewer per row, and each viewer should load its data using the local database name from `mylesson_ldbName`.